The order-sheet printing has three problems. First, if loading the orders fails for a patient (for example the interface library is missing or the patient is null), the error is logged but the orders of the previously printed patient are still printed. Second, printing a second job in the same session can start past the last row and produce pages with no orders, or wrong page and row numbering. Third, in the nurse column the end-nurse name and the confirmer or executor name are drawn on top of each other. Each job should print only its own patient's orders, start from the first row, and show one legible name per cell.

In m_mthSetPrintInfo the orders come from Ipd.Interface.dll, which is called through dynamic. Any exception is caught, logged through clsLogText, and swallowed, but arrOrder is never touched in the catch block. The method's own summary says arrOrder keeps its previous value, so a failed lookup for one patient silently reuses the orders of whoever was printed before. That is a wrong-patient printout, which is worse than an empty one. Setting arrOrder to null in the catch makes a failure produce no orders. I still need to check that the code that later reads arrOrder handles null rather than throwing. I will also update the summary so it says the field is left null.

The pagination state lives in fields, and the comment in the PrintPage loop says so: m_intIndex resumes across PrintPage calls, and only frmPreview_m_evtEndPrint sets it back to 0. If a job ends without that event, the next job begins past the last row and prints nothing. m_intNowRow and m_intPage have the same problem. I could make sure the end-print handler always runs, but that depends on the preview form's event flow, which I don't control here. The begin-print method is the one point every job passes through; it already forces m_blnPrintDocName on for each job. So I reset m_intNowRow to 1, and m_intIndex and m_intPage to 0, there. Those starting values should match what the fields are initialised to. The existing reset in the end-print handler can stay, because resetting twice does no harm. The loop comment should then say that m_mthBeginPrint does the reset.

The third problem is in the drawing of the nurse column, in both the confirmer branch and the executor branch. When the row takes the endnurse path, the code draws the endnurse string and then, unconditionally, draws CONFIRMER_VCHR (or EXECUTOR_CHR) at the same point, intX + 682 and intYStart + 9. The two strings overlap. The fix is to make the second draw the alternative to the first by wrapping it in an else, so exactly one name lands in that cell. I will leave the condition that picks endnurse as it is.

For edge cases: a row whose branch condition is false still shows the confirmer or executor, just as it does now. An empty endnurse value, if the condition allows one, would now leave the cell blank instead of falling through to the other name. That follows from the existing condition, so I should look at what it tests.

Tests should pin down four things. Printing patient A and then making the load fail for patient B must give B no orders. Two jobs run back to back, without firing the end-print event, must both start at the first order with page and row counters restarted. And a row that takes the endnurse path must draw a single string in the nurse column, in both the confirmer and the executor variants.